In the PIT-36 creator, filling in recipients (obdarowani) on PIT/ZA attachments adds the wrong number of attachments. An empty one appears after an even number of recipients, and running the fill again adds duplicates. The declaration should carry exactly as many attachments as the recipients need.

Today SetObdarowaniData packs recipients two per attachment. j is the slot (D1/D2) and l is the attachment index. Once j passes 2, it always calls Kreator.AddZalacznik(DocType.PIT_Za, false), resets j and increments l. That happens even after the last recipient, so an even count leaves a trailing empty attachment. The method also seems able to run more than once, for example when the user goes back and forth in the wizard. Each run appends fresh attachments, because nothing records which ones already exist.

I'm gating the add on two things. First, another recipient must follow, so k + 1 is below ListItem.Count. Second, index l + 1 must not already have been created. For that I'm adding a field, obdarowaniDodaneZalaczniki, which counts the attachments this method has added. j and l still advance whenever the slot fills and another recipient follows, so the indexing stays the same.

The counter only grows. If the list shrinks between runs, surplus attachments stay in place. That probably needs a separate look, along with whether the first attachment is created elsewhere and how the counter should relate to it. Tests should check 1, 2, 3 and 4 recipients for the right attachment count, and that running the method twice adds nothing.